Several GIF tests repeat the same sequence: save a bitmap as PNG, encode it into a single-frame GIF, extract the frames, then reload the PNG just to compare pixels. Two other tests also read the same GIF file from disk twice in a row. The duplication makes the tests longer than they need to be and easy to let drift apart when encoding defaults change. I want the round-trip steps written once and shared, and each file read only once, with every test still asserting exactly what it does now.

Three tests, ManyColoursAreReducedWithinTolerance, TransparentPixelsStayTransparent and the noise test, each build a Bitmap, save it as name.png in dir, call GifOps.EncodeGif on that single path with delay 100 and the two zero arguments, write name.gif, and then call GifOps.ExtractFrames into a folder named name, taking element 0. The gradient and noise tests then open name.png again as a fresh Bitmap so they have a reference to compare against. Each repeats the frames, w and h out-locals it never uses. The sequence is identical apart from the name, so I'll move it into one private helper, RoundTrip(Bitmap source, string name), that saves, encodes, extracts and returns the first frame's path.

The main question is whether the tests can compare against the in-memory bitmap instead of the reloaded PNG. PNG is lossless, and the source bitmaps are either the default Bitmap(64, 64) format or explicitly Format32bppArgb, with fully opaque colours in the gradient and noise cases. So reading pixels from the original object should give the same values as reading them back from the file. That lets me restructure the gradient and noise tests so the comparison happens inside the source bitmap's using block. It also removes one Bitmap constructed from a file path, and with it the file handle it keeps open.

The naming convention has to stay exactly as it is. The noise test also opens the GIF directly with GDI+ to check that its decoder agrees, so the helper must write the GIF to Path.Combine(dir, name + ".gif"), and the test can rebuild that path itself. I'd rather not return a tuple or use an out parameter for the GIF path. Only one caller needs it, and the convention is simple enough to spell out there. Extraction stays in a subfolder named after name, as before, so separate tests still cannot collide.

The transparent test needs care with lifetimes. It draws into the bitmap with a Graphics object, and that has to be disposed before the bitmap is saved, or the drawing may not be flushed. That ordering stays as it is. I call RoundTrip after the Graphics block, keep the returned frame path in a local declared outside the using, and open the extracted frame afterwards. The assertions on alpha at (6,3) and the exact blue at (1,3) don't change. The gradient test keeps its tolerance of 16 per channel, and the noise test keeps its exact ToArgb equality against both our extractor and GDI+.

Separately, the --make CLI test and the form test each call File.ReadAllBytes(gif) twice, once for GifOps.ReadInfo and once for LoopCount. I'll read the bytes once into a local and pass that to both. The file isn't rewritten between the two calls, so the behaviour is the same, and the intent is clearer. Every expected value stays the same: two frames, 150 ms delays and loop count 3 in one test, 200 ms and loop 0 in the other.

No production code changes, so the test suite itself is the check. Every assertion and constant in these tests should be identical before and after. The only difference is where the reference pixels come from, and PNG being lossless makes that equivalent. If one of these tests starts failing, the likely cause is a mistake in the helper's paths or disposal order, not an encoder regression. So I'll run the whole class rather than just the edited tests.